The Excel layer gets at the Interop range inside an `ExcelRange` wrapper through several accessors with different names. The conditional-formatting code calls `Item()`. Elsewhere the same thing is reached as `fu()`, `GetRangeXL()`, `GetExcelRange()` or a private field, and some of these names are unclear. That makes the code hard to read and easy to get wrong. I want one well-named way to get the underlying range, used consistently by every caller, including the conditional-format builder. Rule behaviour must stay exactly as it is today.

The conditional-format builder starts by casting the incoming `IMyRange` to `ExcelRange` and calling `Item()` to get the Interop `Excel.Range`. It adds `FormatConditions` directly to that range. Several rule types need a localized expression formula: "entre", "commence par", "en dehors des valeurs", and "parmi" in both the row/column branch and the later branch. Each of these does a round trip through a helper cell obtained from `GetRangeBelow`. It writes the formula through `Formula`, reads `FormulaLocal` back before clearing, empties the cell, and then passes the local text to `FormatConditions.Add` as an `xlExpression`. Every step of that round trip goes through `Item()` as well.

The trouble is naming, not logic. `Item()` reads like the Interop `Range.Item` indexer, which returns a sub-cell rather than the range itself, so a reader can easily misread these calls. Other code reaches the same underlying object as `fu()`, `GetRangeXL()`, `GetExcelRange()` or `_OriginRange`, and it is unclear what `fu()` means at all. I want a single accessor, `GetRange()`, on `ExcelRange`, and every unwrap site should use it.

I considered keeping one of the existing names and aliasing the rest. That would leave the ambiguous `Item()` and the opaque `fu()` alive. I also considered a property or an implicit conversion to `Excel.Range`. A conversion would hide the cast and the COM object handling, which matters because the wrapper releases its COM range on finalization. An explicit method named for what it returns is the clearest option. This file only needs call-site renames. Every `.Item()` on an `ExcelRange` becomes `.GetRange()`, and the `Formula` / `FormulaLocal` / `Formula = string.Empty` sequence stays in the same order, so reading `FormulaLocal` before clearing still works.

Behaviour has to stay the same. The cast at the top still throws for a non-`ExcelRange` argument. `myExcelFormatCondition` still stays null for unmatched alert types or date codes, so callers still have to handle a null result. Only the "parmi" cases still pass a null operator, while the others still pass `xlBetween`, which Excel ignores for expression rules. The value in "commence par" is still quoted without escaping. I am not touching any of that here, because it is outside a rename.

The rename also has to reach the other unwrap sites. `TableurXL` uses `fu()` when clearing a pivot table range and exporting a range as a picture. `ReadValueText` and `MyUnion` use `GetRangeXL()`. The number-format translation helpers and the zone lookup use `GetExcelRange()`, and the merge check in `ExcelRange` uses `_OriginRange`. `MyUnion` currently calls the accessor on `IMyRange` directly, so it needs the same cast to `ExcelRange` that other callers use. I'll make `ExcelRange` partial so the accessor can live beside the rest of the class. Files that use the bare name `Range` probably need an explicit alias to the Interop type to stay unambiguous. The worksheet wrapper's `ho()` gets the same treatment as `GetExcelWorksheet()`. A few neighbouring member references in these files, such as the field name on `ChampsIndicateur`, `FeuillePlage`'s sheet name and the tuple element names of `GetZonesReportEnCours`, also need to be checked against their current definitions.

For tests, the project should build with no remaining references to the old accessor names. For each expression-based rule, a test should check that exactly one format condition of type `xlExpression` is added, that its formula equals the `FormulaLocal` read from the helper cell, and that the helper cell below the target is empty afterwards. A test passing a non-`ExcelRange` should still fail at the cast, as it does now.